The fairy land slot ("fairyland2") has no end-to-end test of its bonus game. Today nothing checks that the frog's rows of leaves lead into the eyes round, that each winning row shows its coefficient, or that the payout reaching the slot's info bar matches the game state. This coverage is wanted so regressions in the bonus flow get caught.

Other slots in this test class already end with a check that GameState.CurrentGame.TotalWinScore equals CommonHelper.SlotMenuInfoBar.Win, and AllLabels already gathers the text under a GameObject, so I can build on those. For fairyland2 the bonus has a "Leaves" child and an "Eyes" child under Slot.bonusGame. The words typed into the bonus are `pick 1`..`pick 5` on a row and `door 1` / `door 2` for the eyes. I'll drive it with PlayToTheDoorGame, choosing the word by whether the eyes are active and cycling by the round index.

For each answer I'll record whether the eyes were ever active. When the leaves are active and the answer scored, I wait half a second for the row's win label and assert that some label under Leaves is exactly the coefficient followed by "xBet". At the end I assert that the eyes were played and that the first door answer is the third, meaning the three rows came first. The eyes run until a miss or the tenth win, so the list holds either 13 answers or ends on a zero score. Then I compare the total win against the info bar.